In the sticky note panel, dragging a card to reorder it sometimes drops the note in the wrong place when some notes are hidden, for example by a filter. Dropping a card should put it next to the visible neighbours it was dropped between, so the saved order matches what the user sees.

The drop handler works out `newIdx` from the card's position among the `Border` children of `NoteList`. It then passes that index straight to `ReorderNoteCommand`, which probably indexes into the full `_vm.Notes` collection. When not every note has a card on screen, the two index spaces differ, so the note lands in the wrong spot. Changing the command to understand visible indices would spread view concerns into the VM. Instead I translate in the view. I take the notes without the dragged one, keep those with a matching card `Tag` as the visible list, and map `newIdx` to that visible neighbour's position in the list without the dragged one.

If the drop is past the last visible card, the note goes right after the last visible one. If nothing else is visible, it keeps its own current index. A test should hide some notes and check where a note ends up when dropped in the middle and when dropped at the end.